The Quick Conversion editor misbehaves under Mono. The list grid can come up with columns that find no data, and opening the form can fail or show the wrong auto-login choice, because the list's configuration is not yet loaded from magic.xml. The editor should show its rows and the right login mode on Mono as it does on .NET.

In the list control, the grid's DataSource is set to QuickConversionCollectionBindingSource before that binding source gets lstQuickConversion.DefaultView. Mono binds the grid's columns only at the moment the DataSource is set, so the columns look for properties on a source with no list yet and stay empty. I'll give the binding source its list first and then bind the grid, with a comment saying why the order matters. The point where binding still runs after a caught error stays as it is, so the grid may still show a partial list or none.

The form's Load reads _configurationMaster.LoginMode, but under Mono the form's Load runs before the child controls' Load, so the field is still Nothing. I'll initialise it with New so it is never Nothing. The login-mode radio buttons then move into the handler for the list control's Load, after magic.xml has been read. A test should open the form under Mono with a known magic.xml and check both the grid's rows and which radio button is checked.